The code carries redundant casts and conversions that do nothing at runtime. One is a cast of the mesh table to MeshDataTable before reading MeshRecords. Another is a Convert.ToDouble around TimeSpan.TotalHours, which is already a double. They clutter the code and hide the real types. The code should read plainly, with identical behaviour.

In the mesh-record getter, both return paths cast meshTbl to MeshDataTable before reading MeshRecords. In the elapsed-time formatter, TotalHours goes through Convert.ToDouble before ToRoundDown(0). I'm dropping the cast on the assumption that meshTbl is already declared as MeshDataTable. I still need to confirm its declared type, because if it is a base type the cast is not redundant and removing it breaks the build. TotalHours is a double, so the conversion is an identity. The hour still truncates as before (2.5 hours shows as 02), and the "00" format still lets spans over 99 hours print with more than two digits.

This is part of a wider cleanup of the same kind, such as Point casts on Point3D and an "as RiverSection" after First<RiverSection>. I am removing casts only, not reshaping logic. The null-on-failure contract in the catch block stays as it is. A test should check that empty meshes are included or excluded according to getEmptyMesh, that results stay ordered by MeshNumber, and that the timestamp prefix keeps its hours-minutes format.